When an order with more than one job is processed, every job after the first is built from the wrong photos. If the order's first job has four frames and its second job has one, the second job's "Copia Final" PDF shows the order's first photo instead of its own fifth photo. Multi-job orders therefore ship with the wrong pictures on them. Each job's output should use only the images that belong to that job's own frame rows, whatever position those rows have in the order's frame table.

In the PelbeRa loop that builds each job's list of pictures, the code already has arrDataRow, which holds the frame rows selected for this job. It reads PrintsRequested and ProductAdjust from arrDataRow[i]. But the row it takes the picture from, dr, is this.m_dFrame.Rows[i]. That indexes the whole order's frame table by the job-local position. For the first job the two usually line up, so the bug stays hidden. For the second job, i starts at 0 again, so dr points at the order's first frame. The copies and the adjustment are then paired with another job's image. The fix is to take dr from arrDataRow[i], so every field comes from the same row. I still need to check how dr is used later in the loop, probably for ImageID or ImageName, to confirm nothing else depends on the position in m_dFrame.

I considered offsetting the index into m_dFrame by the number of rows in earlier jobs. I reject that because it assumes frame rows are stored in job order, and the selection in arrDataRow already encodes which rows belong to the job. Reusing that selection is simpler and does not depend on row order.

The test should drive the real path. It gives ModelPDF.ProcessOrder an order DataSet with two jobs. Frames 1–4 go to job 1 and frame 5 to job 2, in both Frame_Job and Frames, since the plugin may read either table. The test processes job 2, opens the resulting "12-000001_2Copia Final.pdf", and checks that the single embedded image's centre pixel has a red value between 180 and 220. That range should only match the fifth photo if the fixture photos differ in colour. I need to confirm the test's image-generating setup produces distinct colours, or the assertion proves nothing.